The tutorial message box code names its local variables with placeholder names like method_local_var_0 and method_local_var_1, which say nothing about what they hold. That makes the typewriter-style text output and its page-overflow handling hard to follow. The wanted outcome is descriptive local names throughout this class, matching the other tutorial controllers, with no change in behaviour.

In RemoveLastChar, OutputChar and Update, the locals carry meaningless numbered names. RemoveLastChar copies messageText.text into one and trims the last character. OutputChar takes message[0], passes it to AddChar and keeps the bool result. If the char was not added and it was '\n', it removes that char from message so the next page does not start blank. It then returns the result. Update copies status into a local only to switch on it. I'll name them text, nextChar and added, and have Update switch on status directly, since that local does nothing. The other tutorial controllers are getting the same treatment (state, arrows, i), so this keeps the naming consistent.

This is a pure rename. The overflow check on '\n', the removals from message and the returned value must stay the same. Switching on the field instead of a copy reads status once either way, so behaviour holds. A test should pin down that a newline causing overflow is consumed, and that OutputChar still returns false in that case.